Tearing down audio objects is racy and leaky. Disposing a player while its notification handler is running can free things under the handler. Stopping a recorder immediately after starting it, or starting it again while it runs, can leave a worker thread alive that keeps raising data events. Capture objects are never released on Dispose or when a new session starts. Disposing a codec twice fails. Voice activation also needs to work with 8-bit input. Teardown should be deterministic and leave nothing running, and the tests should prove it.

In the recorder today, the worker entry point (EntryPoint8bit and probably its siblings) clears m_exit_thread itself. Stop only does its work while that flag is false, so a Stop that runs before the new thread is scheduled sees true and does nothing. The worker then clears the flag and loops with no one left to end it. A second Start over a running session has a similar problem: it overwrites m_capture and m_capture_buffer without releasing them. Dispose sets m_disposing and calls Stop, but it never releases the capture objects, which are kept after Stop for GetAudio. It does not close m_event either. On the player side, Dispose sets m_exit_thread and signals the notify event, then goes on to release things without waiting. A handler that is midway through a Write keeps running against torn-down state.

The fix I prefer is to clear m_exit_thread in Start, before the thread is started, so the flag means "a Start is outstanding" rather than "a loop is running". I could instead have Stop wait for a started-but-not-yet-live worker, but that needs another handshake, and moving the assignment is enough. Stop should then join the worker outside m_critical_lock, for the same deadlock reason the OnRecordStop raise is already outside it. It must skip the join when the caller is the worker itself, since a handler may stop the recorder from that thread. The player gets the same treatment: join m_notify_thread unless Dispose is running on it. Start releases the previous capture objects before creating new ones, and Dispose releases the last set and closes m_event.

The smaller fixes go alongside. The codec's Dispose returns early once m_speex is IntPtr.Zero and zeroes it after mspeex_uninit, so a second call is harmless. SimplePlayer's failed-setup path disposes whatever device or buffer it managed to create before nulling the members. The 8-bit voice-activation path probably measures level as if samples were signed. 8-bit PCM is unsigned with silence at 128, so the level code in the recorder still needs a look to centre those samples.

The tests need to pin each of these down. StreamingPlayer gains a Delay, a Finished counter and a Notified event. The test waits until a notification has begun, disposes mid-sleep, and asserts that Notifications equals Finished, which shows Dispose waited for the handler. For the recorder, I loop Start, Start, Stop twenty times. Then I attach an OnDataAvailable counter, sleep well past a capture interval, dispose, and expect zero late events. A lingering worker from any iteration would bump the counter. The existing check that expects two OnRecordStop calls has to keep passing with the join in place.

The voice-activation test becomes a loop over (bits, automatic) pairs. It adds an 8-bit manual case, with an InputFormat of 8000 Hz mono 8-bit and a captured file of 128-valued silence around the loud samples. The loud samples are derived by taking each 16-bit sample's high byte and flipping its sign bit. The existing 16-bit manual and automatic cases stay as they are. The codec round-trip test ends with a second encoder.Dispose to lock in idempotence.